The walkthrough script that drives the game through its scenes has to prop up two components by hand. Before it shows the goal banner it sets the pause and stop flags itself, and it runs an extra engine step before the result screen shows any text. So the printout does not show whether the goal banner and the result screen work on their own when enabled. The goal banner should handle the game state it needs itself, and the result text should be filled in as soon as the screen is enabled. The script should drop these workarounds and read more plainly.

Right now the script builds each piece from bare GameObjects, using the Inactive() helper where a component must be set up before activation. Two steps keep a GameObject and later call GetComponent to get back to what they need: the goal's TextMesh and the result's Text. Two spots do work the components ought to do. Before activating the goal, the script assigns Pause.pause = Buttons.stop = true. It also calls Engine.Step() after enabling the result object and before reading its Text.

The trouble is that both workarounds hide the real behaviour. If GoalShow only works when something outside it has already paused the game, the printout still looks fine. If ResultScore only fills its text after a frame, the script's extra step covers for that. The other files I'm changing probably move that work into the components. The goal banner should set up the pause state it relies on. The result text should be written as soon as the object is enabled. With that done, the script stops doing either, so its output checks the components and not the script. I could keep the flags in the script and just tidy it, but that leaves the same gap.

With those gone, the goal printout no longer needs to report Pause.pause. That line now only says whether the banner hid itself after its animation. I'm also cleaning up the rest. I keep component references directly: the Score, the puck's PauseObjects, the goal's TextMesh and the result's Text. I reach sibling components through .gameObject. Holding the PauseObjects as the puck means restart.puck = puck works without a separate puckReset variable. I assign MagnetPower.Club directly and set enable and bonusType together in one tuple assignment. The magnet message now states (1, 1) as literal text, which matches the position set on the club. I also reword the splash line slightly.

A few edge cases need care. puck.transform.position still resolves through the component, so the magnet and restart printouts read the same transform as before. The goal object still starts inactive, and its Animation length of 0.5f is set before activation, so GoalShow sees it on enable. The result object must also have ResultScore attached while inactive, so that enabling it triggers the text fill. The restart block still disables the RestartOnDisable object and prints the puck position and score as before.

A test should check three things. The result Text must be non-empty right after SetActive(true), with no engine step in between. The goal banner must show its localized text after one step and be hidden after the following 30 steps, with the script never touching the pause flags. The restart output should still show the puck position and score after the RestartOnDisable object is disabled.